Moves the game builds for itself don't use the same notation as moves the player makes. A click move comes out as five characters, such as "Cf>Cd", but the computer's moves, and the moves it probes when checking whether a side can still move, are written with an arrow "->". As a result the status line shows moves in two styles, and a capture that continues into a second jump can go wrong because the follow-up move is read from the wrong characters. Every move in the game should use the single short form "Hc>Gd" from start to finish.

All move strings in CheckersGame are built the same way. ConvertFromUtf32 turns the column plus 65 into an upper-case file letter and the row plus 97 into a lower-case rank letter, and a separator goes between the two squares. That pattern appears in the computer's move search, in the capture-continuation code and in the two can-move checks. Every one of those places uses "->" as the separator. The new board window is different: it builds the player's move from two clicks as SquareName + ">" + SquareName and hands it to TryExecuteMove, and its tests expect the status line to read "Hc>Gd" after the computer's opening move.

The clearest evidence that the short form is the intended one is in the capture-continuation code. There it reads move[3] and move[4] as the destination column and row, and builds nextRight and nextLeft from them. In "Hc>Gd" those indices are 'G' and 'd', which is the landing square. In "Hc->Gd", index 3 is '>' and index 4 is 'G', so a second jump would be computed from the wrong characters. The continuation then receives a string in its own mixed style, which makes the problem worse. The parsing inside TryExecuteMove and TryStepMove probably follows the same five-character layout, and I still need to confirm that. But the continuation code alone shows the arrow form doesn't match how moves are read.

I could keep the arrow and move every index up by one, or make the parser accept both separators. I'm doing neither. The player's moves from the window already use ">". The tests fix ">" as the visible form. Accepting both would leave two spellings of the same move in circulation and make every index read depend on which one arrived. Switching the separator to ">" everywhere moves are generated is the smallest change that gives one notation. It touches only the string literal in each builder, so the coordinate arithmetic stays exactly as it is.

There are several builders: the jump and step candidates in the computer's search, the two follow-up jumps in each direction of the capture chain, and the jump and step probes in both can-move checks. All of them have to change together. If I miss one, the mismatch just moves to another place. The search returns the move string it executed, and that string is what ends up in the status line. So after the change the computer's reply also reads like "Gd>He".

Candidate squares can fall off the board. Column plus 63 becomes '?' for column 0, and the right-hand jump can go past 'H'. Those strings still depend on TryExecuteMove or TryStepMove to reject them, and changing the separator doesn't affect that. The only thing that changes is the length of the string the validators receive. Any length check they make should probably expect five characters, which I still need to verify.

The tests should lock in the visible notation and the chaining. The form should start with "Hc>Gd" in the message line, and after the player moves from (5, 0) to (4, 1) the computer's answer should appear in the same short form. An illegal click move should report "Illegal move: Cf>Cd". A double capture from (5, 2) over (4, 3) and (2, 5) should remove both pieces, raise position changes for (4, 3) and then (2, 5), and leave the X on (1, 6). That result depends on the continuation reading the landing square correctly.